This module still carries ANSI Win32 declarations for reading and writing INI settings, opening files with the shell, and positioning windows. Any text passed through them goes through the system code page, so characters outside it do not survive. These declarations should no longer come from this module. Code elsewhere also needs two things it cannot get today: the "show normal" window state, which is currently private to the module, and the classic system colours for window background and button face. The project must keep building.

Right now the module declares GetPrivateProfileString and WritePrivateProfileString against the "A" entry points of KERNEL32, and ShellExecute against ShellExecuteA. It also declares SetWindowPos from user32. The comment above the profile functions admits the problem: text goes through the system code page, so anything outside it is lost. SW_SHOWNORMAL and its siblings are Private, so only this module can use them.

The code suggests one easy fix, which is to change each Alias to the "W" variant. I would rather take these declarations out of this shared module altogether than keep patching Declare statements here. That means every caller of these four functions still needs a look, and each one has to resolve to a replacement, probably one that handles Unicode. SW_SHOWNORMAL becomes Public because a caller that opens files outside this module probably still needs that show state. The minimised and maximised constants can stay private.

I am also adding vbWindowBackground and vbButtonFace as Integer constants with the values &H80000005 and &H8000000F, so forms can refer to these system colours by name. Like the root handles described above, these values are negative when read as signed Integers. Any code that compares them or converts them to a Color has to allow for that. A test should confirm that the project compiles with no leftover references to the removed declarations. It should also check that an INI value containing characters outside the code page round-trips intact, and that a file still opens in the normal window state.